The galaxy map builds its info bar the same way the station scene does, so both bars register as where gathered resources fly to. Gathered resources should fly to the station's resource bars, not to the map's copy. The map's bar should otherwise stay the same.

Right now UserInfo always adds a LpClient.ResourceBarPositionSolver to the "ResourceBars" child. The station scene calls it, and the galaxy map calls it again on galaxyMap.UiContainer to reuse the same layout, so the map's bars also get a solver. The comment on UserInfo says the resource bars are where gathered resources fly to. With two solvers around, the target is probably ambiguous or ends up on the map's bar. I still need to check how the solver is found at runtime.

The map's bar still needs its labels, gem and credit containers, and ResourceInfoDisplayer. So instead of a separate builder, I'll give UserInfo an optional parameter that defaults to true and skip only the solver when it is false. The station call stays unchanged, and the galaxy map call passes false, with its comment updated to match. A test should check that the map's bars have no ResourceBarPositionSolver, that the station's bars still have one, and that the map's ResourceInfoDisplayer is still set.